In the crate-spawning routine of SpawnManager, the two rotation vectors are named `angle` and `angle2`. Nothing in those names says which side each belongs to, so a reader has to trace each one to its Instantiate call to learn which rotation goes with the right spawn and which with the left. The names should say which side each rotation is for, with no change in gameplay behaviour.

SpawnItemCrates builds two Euler vectors, (0, 0, -90) and (0, 0, 90), then flips spawnCrateOnRight. It instantiates the prisoner at either rightNPCCratePosition or leftNPCCratePosition with one of those rotations and sets the direction with SetGoingRight. The -90 vector is used only in the right branch and the 90 vector only in the left branch. The names `angle` and `angle2` hide that pairing, so it is easy to swap them by mistake when editing one branch.

I'm renaming them to rightSpawnAngle and leftSpawnAngle so each name matches its branch. I'm keeping them as locals rather than moving them into fields or constants, because they are only used inside this method. The values and the branch logic stay exactly as they are, so spawned crates get the same rotations as before. Both are method locals, so nothing outside this method needs updating. Any test should only confirm that right-side crates still spawn at -90 degrees on Z and left-side crates at 90.